On the fiscal printer section of the mobile Settings screen, the host and port entries have no placeholders, the incomplete-configuration warning label has no text, and the test button has no caption. Users see blank controls. Each needs visible, localized text so the section is usable.

Right now the fiscal section builds a host Entry and a port Entry bound only to FiscalHost and FiscalPort. It builds a Label whose only binding is IsVisible against IsFiscalIncomplete, and a Button whose only binding is IsEnabled. Nothing sets text on any of them. So the warning can become visible with no content, and the test button renders without a caption. The view already has a Tr helper that yields a translation binding. I'll bind Entry.PlaceholderProperty, Label.TextProperty and Button.TextProperty through it, using keys under mobile.settings.printing.fiscal and mobile.settings.printing.test. I prefer this to literal strings because binding through Tr should probably follow language changes at runtime, but I still need to confirm how Tr behaves.

The venue agent card in the other settings view is getting the same treatment through CreateRowText with title and description keys. So these keys need to exist in the localization resources, and I still need to check that. The existing IsVisible and IsEnabled bindings stay as they are. A test should assert that each of the four controls resolves to non-empty text for its key, and that the warning label still shows only while IsFiscalIncomplete is true.